When a tip is chosen in a conversation, the popup can return a gift id instead of a gold value. The UI has no way to turn that id into what the gift gives. The tip flow needs this so gift tips show and send their real rewards.

This class already exposes shared entry points as static readonly instances, such as appActions and authentication. The tip flow reaches its services through it. The tip popup's result can be "gift,ID", and Gift now has a Descriptor built from its Rewards. What is missing is a way to look up the local player's gift by id from UI code, and a fallback for a gift the player does not hold. I follow the existing pattern and add two static instances. `user.localPlayerInventory.GetGift(id)` delegates to `Gift.GetById` and returns null when the player holds no such gift. `dressingRoom.GetGiftDescriptor(id)` returns `CurrencyCostDescriptor.None`, since this code knows no rewards for a gift the player does not hold. Keeping the lookup here, rather than calling `Gift.GetById` directly from the view, gives callers one place to resolve a gift.

The main edge case is an unknown id. The caller then falls back to None, and the implicit conversion to Tip should produce an empty tip. Whether None has a null Cost still needs a check. `Gift.GetById`'s behaviour for a missing id also needs a look, to confirm it returns null and does not throw. A test should pin down two things: a held gift yields its Descriptor, and an unheld id yields None and a tip with no amounts.